In the base-code business class, the single-type code lookup `Select(typeNo)` sits at the top, apart from the other code-list reads. Its data-access counterpart is in the same spot. Both classes should put their code-list reads together, in the same order, so each class reads easily and mirrors the other. Behaviour must not change.

Right now the business class's `Select(typeNo)` comes right before the code-type update method. It just passes through to `_dal.Select`, and its counterpart in the data-access class is placed the same way. The other code-list read, `GetAllProcode`, calls `SelectCodes` further down. So anyone reading the class finds the two "list codes" reads far apart. I'll move `Select` in both classes to just after `GetAllProcode` and `SelectCodes`. Related members then sit together, and the business class lines up with the data-access class. This is a pure reorder, the same kind of tidying being done in the other item, branch and stock classes.

I'll keep `Select` and `SelectCodes` as two separate methods rather than folding one into the other, because they differ. `SelectCodes` returns `type_no` as well, and an empty type matches every type. `Select` returns only `code_id` and `code_name` for an exact type. Signatures, summaries and queries stay as they are, so callers that use the method by name are unaffected. No new test is needed; the existing tests should simply still pass.